Loading a single bank record by its id does not reliably fill in the record's fields. The lookup query returns the bank row mixed with every column of the joined user row, where same-named columns can clash. Loading by id should yield that bank entry's own values.

The lookup builds a query that selects every column from TBL_BANK left-joined to USERS on B.USER_ID=U.ID, plus B.AMOUNT again, filtered by B.ID. Because of the bare asterisk, the reader gets both tables' columns. Both sides carry an ID column, and probably other shared names. With OleDb over a join, duplicates like that tend to come back qualified or ambiguous, so reading the bank fields by plain name after dr.Read() can fail or pick up the user's value instead of the bank's.

The narrowest fix is to qualify the wildcard as B.* so only the bank table's columns come back. The join and the B.ID filter stay as they are, and so does the explicit B.AMOUNT, so nothing that reads AMOUNT should break. Dropping the join entirely would also work, but that is a bigger change than needed. Any code that reads user columns from this reader would lose them, which still needs a look. A test should load a bank row whose ID differs from its user's ID and check that the resulting object carries the bank's own values.